The audit business objects are full of casts that add nothing, such as casting an AuditorAction to BacchusBusinessBase just to read its ID. They clutter comparisons and obscure intent. The code should read cleanly with the same behavior.

In the auditor action collection, the remove-by-ID loop, the lookup-by-ID loop and the duplicate-reference check each cast every AuditorAction to BacchusBusinessBase before reading ID. The duplicate check does this on both sides of the comparison. The casts are probably upcasts, since AuditorAction presumably derives from BacchusBusinessBase, so ID should be reachable directly. One thing still needs a check: AuditorAction must not declare its own ID that hides the base one. If it does, removing the cast would change which member is read. Short of that, dropping the casts leaves the Equals comparisons and the Reference check exactly as they are.

Similar redundant casts sit elsewhere in the audits code. There are `as CriteriaBase` on criteria passed to Session2.GetObject, a ModuleKey cast to its own type, and a QuestionsCollection cast on an Add argument. I am removing those too, so the cleanup is consistent. A test should confirm that remove-by-ID, lookup-by-ID and the duplicate-reference check return the same results as before.